In SpecialItem.create, the ManagerObject lookups wrap GameObject.Find in a redundant (GameObject) cast. This adds noise and matches a cluttered style used in several other game scripts. The lookups should read plainly, with behaviour left exactly as it is.

In create, SpecialItem finds "ManagerObject" twice: once for the LinkedSpriteManager component, assigned to mySM, and once for the GameManager component, assigned to gameManager. Each result of GameObject.Find is cast to GameObject, but Find already returns a GameObject, so the cast does nothing. I'll drop it and call GetComponent directly on the Find result. I'm keeping the typeof/as form of GetComponent so the edit stays narrow, and I'm keeping the two separate Find calls, since caching the manager object isn't part of this cleanup. Nothing changes at runtime: if Find returns null, it still throws at the GetComponent call, the same as before.

The same cast appears in Sun, Bird, Cloud and Platform for "ManagerObject", and in all but Platform for "pig", so I'll remove it there too for consistency. Other files probably have it as well and are worth a grep. A compile check is the real test, and beyond that the existing scenes should still find their managers as they do now.